Reading a delimited text file into a table fails in several ways. A null text qualifier throws instead of falling back to a plain split. A header with a repeated title, or a later line that is wider than the header, breaks the column setup. A record limit of N returns one line too many. The reader should accept all of these and return exactly N records.

Right now the reader calls `textqualifier.Trim()` directly, so a null qualifier throws before the blank-qualifier fallback can run. A null-conditional trim sends null down the same plain-split path as blank. Column growth is more tangled. Whenever a line has more fields than `dt.Columns`, and `doesFirstRowContainTitles` is set, the code takes the name from `array[colnum]`. That is correct only for the title line. On a later, wider data line it turns data values into column names. If a title repeats, `Columns.Add` gets a name that already exists and fails. So I name a column from the title only when `Rct == 1` and the name is not yet taken. Everything else falls back to the existing 1-based numbering. This keeps one naming scheme and avoids a separate dedupe pass.

The limit check compares `Rct > numberOfRecords`, where `Rct` counts lines read. That stops after N+1 lines, and the title line skews the count further. I switch the check to `MaxNumberOfRowsRead >= numberOfRecords`. That counter probably tracks data rows, but I still need to confirm where it is incremented, so the limit is N records with or without a title line. A limit of 0 still means the whole file.

Tests should cover:
- a null qualifier reading successfully
- a header with a duplicate title
- a later line wider than the header getting numbered columns
- a limit of N returning exactly N records, both with and without titles